Several factory helpers build an object, store it in a throwaway local, and return that local on the next line. This adds noise without meaning. We want those helpers to return the new object directly, so the code is easier to read and the style stays consistent, with no change in behaviour.

CreateVideoFrame and CreateAudioFrame each build a buffer from the packet payload. Each then constructs a frame with SynchronizationSource and RtpStreamId set through an object initializer, assigns it to a local named result, and returns that local. The same pattern shows up in the SCTP data chunk parsing, where a DataChunk goes into temp before it is returned. The locals carry no information and are never inspected or changed. I'll return the constructed expression directly. The initializer still runs before the value is returned, so the frames come out identical.

I'm keeping the buffer locals. Inlining them would make the constructor calls long and harder to scan. The DataChunk case sits inside a try block with a catch for System.Exception. Returning directly from inside the try behaves the same as before. Other files probably hold similar redundant locals worth sweeping in the same pass. No new tests are needed. Existing tests that check the SSRC, stream id and payload on the created frames and on parsed chunks should still pass unchanged.